The settings dialog names many of its controls after things they are not. The SMTP port field is called "intervalNumeric", the password field "nameEditor", and the test-mail button "launchButton". This makes the form and the UI tests that drive it by control name hard to read and easy to get wrong. The controls should carry names that match their purpose, and the tests should keep working.

The form's fields and designer code use names that do not match what the controls do. For example, the numeric editor next to portLabel in the SMTP group is called intervalNumeric, and the group itself is sslGroupBox. The subject and body editors, which HandleModeOptionChanged enables when the mode value is 3, are called modeValueEditor and secondaryModeEditor. I am renaming these in both the form and the designer: portNumeric, passwordEditor, smtpGroupBox, subjectEditor, bodyEditor, reportFolderEditor, exportFolderEditor, htmlMailCheckBox, testMailButton, deliveryTasksNumeric and wakeUpCheck. The aim is to keep behaviour the same and only change the names.

The UI tests in this file find controls by string through dialog.Type. Three tests type into "intervalNumeric" to set the SMTP port: the save test with 2525, and both SendTestEmail tests with smtp.Port. After the rename that lookup would no longer find the control. These strings are not checked when the code compiles, so they need to change to "portNumeric" by hand. I also still need to search for any other string-based references to the old names, such as in resources or other tests. The tests should still show that the port typed into the dialog is saved and used for the test email.